Traps that have a button assigned still run their timed on/off cycle. While the button is held, the trap also re-activates every frame. Button-driven traps should ignore the timer and switch on once per press, so their effects and sounds are not restarted constantly or overridden by the cycle.

At present, Start in AcidTrapScript always launches the StartAuto coroutine, whether or not buttonActive is set. Update then reads the button's pressed state and calls Enable every frame while it is true. So the timed cycle and the button fight over the trap, and a held button replays Enable over and over. The fix is to start StartAuto only when buttonActive is null and to call Enable only when the trap is not already on. I use acidLight.activeSelf as the "already on" signal rather than adding a new flag, because Enable and Disable probably already toggle that light. Releasing the button still takes the existing branch, which stops the effects without playing disableAudio. Disable in Start still plays disableAudio once at load.

The same pattern has to go into the spike, large spike and flamethrower scripts, keyed on their collider being enabled. A test should check three things. First, a button-driven trap does not cycle on its own. Second, holding the button triggers Enable once. Third, a trap with no button still runs the timed cycle.